The LiveTV components no longer build against the updated Tizen TV platform and service libraries. In this file the data-changed event check still uses the old SLive trigger type, the catch clause's `System.Exception` reference is ambiguous now that `Tizen.TV.System` types are in scope, and the preview-layer title lookups use text keys that have been renamed. The file should compile against the new APIs and keep its behaviour: reloading components when the present MSO data updates, and showing the "Most Watched" or "Recent" title as before.

The event handler now compares `eventArgs.EventName` against `SLiveEventTriggerType.SLIVE_DATA_CHANGED` and, on a match, walks `m_control.listComponent`. The new platform exposes the equivalent notification through the Hybridcast namespace as `HybridcastEvent.EVENT_PRESENT_MSO_DATA_UPDATED`. I am pulling in `Tizen.TV.Broadcast.Hybridcast` and switching the comparison to that constant. I still need to confirm the event source now emits that name, because a mismatch would compile fine and silently stop the reload.

Inside the `Tizen.Tv.App.CoBA` namespace, a bare `System.Exception` can resolve against a nested `System` namespace such as `Tizen.TV.System`. Qualifying it as `global::System.Exception` fixes that without renaming usings. Sibling files make the same change for `Thread` and `Int32`, so it is better to stay consistent than to add an alias. The timer-creation fallback that logs "Can't create timer" works the same way after the change.

`ResourcePreviewLayer.TextType` now uses `MostWatched` and `Recent` in place of the old `LIVE_TV_LAYER_TITLE_*` names. The branch on `IsDisclaimerAgreeViewing()` stays as it is, and only the keys change. Other LiveTV files need matching renames, for MBR, source enums, resource keys and component status, so the whole folder has to compile together.

A test should pin down three things:
- The data-updated event triggers the component loop.
- An unrelated event name does not trigger it.
- Once the first branch's condition fails, the title text is MostWatched when disclaimer-agree viewing is on and Recent otherwise, assuming the resources still map to the same strings.